On the admin staff list, filter values typed into the query string (a name with a double quote, or text with angle brackets) must stay encoded inside the select's onchange link. They must not break the attribute or show up as raw markup. I want this behaviour pinned by a test so it cannot quietly regress.

The staff list page builds a select whose onchange sets location.href to a query string. That string carries the current filters, CallalorKenbest, Lx, Zt and Jc, followed by Qj and the selected value. I need to confirm how that string is assembled: each filter value has to be URL-encoded before it goes into the attribute. The expected output uses lowercase escapes like %3c, which probably means an HttpUtility-style encoder. If a value went in raw, a double quote would end the onchange attribute early, and a tag like b would render as markup. I am not changing page code here, only adding a test to the existing suite.

The test requests the admin page with a quote in Lx and a b tag in Jc. It asserts the exact onchange text, with O%22Neil and %3cb%3ex%3c%2fb%3e in place, which also pins down the filter order. The parameter not supplied, Zt, must still appear with an empty value, and Qj must be followed by the selected value. A second assertion checks that the literal tag never appears anywhere in the body, so a raw copy elsewhere on the page is caught too.